The enum handling in the generated user-profile serializer casts every value and every case label to int before switching: on reads of NewsEventType, NewsEventGiftType and BankSpecialOffers, and on the matching writes. This hides which enum a switch is about. It also means a label taken from the wrong enum still compiles without complaint. The CarModel writer in the same serializer already switches on the enum itself. These sites should read the same way, and the wire behaviour must stay exactly as it is: same numbers written, same members accepted, same exception for unknown numbers.

Every enum switch in this file follows the same pattern. The reader takes the raw number with source.ReadInt32(), casts it to the enum, and then switches on (int)value. The case labels are written as (int)global::S.NewsEventGiftType.NewsEventGiftType_Coin and so on. A value that matches no listed member reaches default and calls source.ThrowEnumException with the enum type and (int)value. The writers do the same for the field's value: each case writes the member's wire number through ProtoWriter.WriteInt32. The writers that sit behind a default check, for field 1 of NewsEventReceiveGift and field 19 (activeBankOffer), skip the header and payload when the value equals the default member.

Nothing here is broken at runtime. The problem is what the int casts allow. Because both sides of every comparison are plain ints, the compiler accepts a case label from any enum. A NewsEventType constant could end up in the NewsEventGiftType switch and compile without complaint, silently accepting or mapping the wrong number. Switching on the enum itself makes each label's type part of the check, so a label from the wrong enum fails to build. It also brings these sites in line with the CarModel writer, which already switches on the enum directly.

I could instead keep the int switch and compare against bare numeric literals, since the wire numbers are written as literals anyway. That would lose the member names that show which value is being validated, and it would still give no type check, so I won't do that. I also won't try to drop the enum-to-int cast when calling ThrowEnumException. That call needs an int, so (int)value stays in every default branch. The readers also keep the (S.X)source.ReadInt32() cast that stores the value before the check.

The edge cases that matter are out-of-range numbers. A C# switch on an enum compares the underlying value, so a number with no named member still falls through to default exactly as before. The reader keeps throwing for such values rather than storing them in obj. The writers in the default-checked blocks keep their default branch untouched. For NewsEventReceiveGift field 1, Coin is still skipped by the outer inequality check, so its case inside the switch still never runs. For activeBankOffer, the header is still written before the switch decides anything. The bare Write(S.NewsEventType …) and Write(S.NewsEventGiftType …) helpers return from each case, and what follows their switch stays as it is. Whatever happens there for an unlisted value is no different afterwards.

The same rewrite applies to every switch in this file: the NewsEventType reader and writer, the NewsEventGiftType reader and both writers, and the BankSpecialOffers reader and writer. The other serializer file is being tidied the same way; its redundant (int) casts on literal arguments to WriteInt32 are going away. Other generated serializers in the project probably contain the same int-cast pattern and still need a look so the style stays uniform. If this output comes from a generator template, that template probably also needs the same edit, or the next regeneration will bring the casts back.

A test should pin down that behaviour is byte-for-byte unchanged. Each named member of the three enums should round-trip through write and read with the same wire number as before. Reading an unlisted number, for example one past the last member, should still raise the enum exception for the right type. Writing the default member of activeBankOffer and of the gift type should still produce no field at all. Beyond that, the build itself becomes the guard: a case label from the wrong enum should now fail to compile.